In the warp guardian's scene setup, the side weapons' fire points sit far out to the side and barely ahead: x of ±60 and z of 8. Shots from the energy weapon and the cannon can start where they meet the guardian's own colliders and end there instead of reaching the crew's ship. The setup's comment also relies on the guardian's parts letting its own projectiles through, which nothing should depend on. The guardian's shots, both projectiles and the face beam, should leave from in front of their modules and never strike the guardian itself.

Today the face beam's BeamFireLoc is placed under HeadBeamWeapon at (0, 10, 60), well forward. The side fire points are different. SideEnergyProjFireLoc under SideEnergyProjWeapon is at (60, 3, 8), and SideCannonFireLoc under SideCannonModule is at (-60, 3, 8). Those are far out to the side and only 8 m forward. Nothing in these lines shows that the guardian's colliders ignore its own projectiles. The comment above the method still says "which its own parts let through", and it would be better if the layout itself kept shots clear. A spawn point near the hull and the other modules probably lets a shot touch a guardian collider on its first steps.

My fix is geometric: I move both side points to (±45, 3, 26), so they sit further forward and less far out. The shot then starts ahead of the module's front, on the side of the guardian that faces the ship, since the guardian keeps 400 to 500 m from it. I could instead depend on collision layers or on a flag on PLCurvedProjectile. But the beam is a sphere cast from its fire point, and no projectile flag would help it. Keeping every fire point clear covers both kinds of attack in the same way. The x and z stay mirrored between the two sides, so both weapons behave alike. I keep BeamFireLoc as it is. I rewrite the header comment to say that all attacks fire ahead from the front of their modules, and to call the energy shots "tagged as projectiles" rather than claim the parts let them through.

The test has to pin this down. For each guardian projectile that disappears, its last position should not lie within a margin of any guardian collider's bounds, apart from positions near the ship's hull. While FaceBeamActiveGO is active, a sphere cast from BeamFireLoc along its forward direction should never hit one of the guardian's colliders first. The test still has to see both a projectile strike and a beam strike land on the ship.

One edge case needs care. A projectile that the guardian fires close to the ship may disappear near the ship and near a module at once. The distance-from-hull exclusion in the check handles that case. I still need to confirm the module sizes so that z of 26 really lies ahead of their fronts.